When an artist is marked or unmarked as a favourite, the artist views go stale. A favourites-filtered list does not gain or lose that artist until it reloads. Toggling a favourite should update every artist view right away, so the library and its views agree.

Today the favourite setter writes the flag through IArtistViewDal.SetArtistFavourite, updates the artist object it was given, and publishes ArtistFavouriteChangedEvent. The artist views filter the artists held by ArtistViewBusiness's cache. That cached instance is probably a separate object from the one passed in, so its IsFavourite keeps the old value. A view that re-filters then uses the wrong flag. I'll look up the cached artist with GetArtistByIdFromCache and set its flag as well. If nothing is cached for that id, I skip it, because the views can't be showing an artist that isn't in the cache.

I won't change what ArtistFavouriteChangedEvent means, because other subscribers may do heavy work on it. Instead I'll also publish a lighter ArtistFavouriteChangedSoftEvent with the same payload so views can just re-filter. That event type has to exist, and the views need subscribing to it. A test should toggle a favourite and check that the cached artist's flag and a favourites-filtered view both change.